After ProcessIt handles a queued mail and takes it off the queue, the timer tick still removes that same mail a second time. Each mail should leave the queue exactly once. A mail that cannot be fetched should still be dropped, so the loop does not stall on it.

TmrProcessEmail_Tick turns the timer off and loops over the queue. For each entry it tries to fetch the mail and hand it to ProcessIt, which, as the summary says, takes the mail off the queue itself. After the Try block, though, it calls AddRemoveFromQueue(Queued.EntryID, Queued.StoreID, False) every time. So a mail that is processed normally gets removed twice. That is redundant at best. If ProcessIt puts the mail back, or the queue reacts badly to removing an entry that is gone, it is probably harmful.

The unconditional removal still matters in one case. When the fetch throws, nothing else clears the entry, and the loop would keep hitting it. So I am moving the removal into the Catch, after the log write, and updating the summary to say this. One edge case: if ProcessIt fails after it has already removed the entry, the Catch removes it again. I still need to check that AddRemoveFromQueue tolerates a missing entry. A test should check two things: a successful mail is removed exactly once, and a mail whose fetch fails is logged and removed so the loop finishes.